Reloading a table such as the VIP privilege table through LoadFromFile leaves state from the previous load behind. Stale index entries stay, and the raw text stays when a duplicate key aborts the load. Saving also misbehaves when no file path was ever set. Each load should start clean, and a failed load should not keep its source text. Saving should quietly do nothing when there is no path.

LoadFromFile starts by clearing m_hTblVIPPrivilegeInfo and spaceList, but it never resets anIndex. That list is probably filled by _AddItem as keys go in, so a second load stacks new keys on top of the old ones. Iteration or lookups by position then see duplicates or keys that no longer exist. When _AddItem rejects a duplicate privilegeId, the method returns false and keeps textBytes, so the raw file contents stay in memory after a failed load. I'll clear anIndex next to the other collections and set textBytes to null on that early return.

Earlier rows staying in the table after an abort is documented behaviour, so I'm leaving it alone. Some sibling tables also reset m_nLastKey; this one doesn't seem to track it. SaveToFile compares filePath only with the empty string, so a null path slips past the guard. I'll use string.IsNullOrEmpty there. The same edits apply to the other table classes. Tests should cover two loads in a row leaving anIndex sized to the row count, a duplicate key leaving textBytes null, and saving with a null path.